Applying an incoming demographics update to a local person can fail with a null reference when parts of the data are absent. This happens when the person has no primary address record, when the incoming race is missing, or when the ethnicity list is missing altogether. Phone handling has a related problem: a phone slot that holds no phone record at all is reported as free, so a number can be routed into a slot that does not exist. Updates should skip the sections that have nothing to work with and should only fill phone slots that actually exist.

The address handler already returns early when the incoming address list is null, empty, or its first entry is null. It still goes on to use localPerson.Address1 even when that is null, and that is where the crash comes from. ApplyRaceChanges takes sourceRace and begins its comparison work without checking it. The comments describe lowercasing names and carrying current races into an incoming list, so a null source probably fails there. ApplyEthnicityChanges loops over incomingEthnicities straight away, so a null list throws as soon as the loop starts.

For the address, race and ethnicity methods, the least invasive fix is an early return. A missing race or ethnicity payload should mean "nothing to apply", not "clear everything". An early return keeps the current races and ethnicities untouched instead of treating null as an empty list that removes all entries. I'm adding localPerson.Address1 == null to the existing guard, which keeps the "first entry only" rule as it is. Creating an Address1 record on the fly is another option, but that would mean deciding how new address entities get created, and that belongs in a separate decision.

GetEmptyPhoneSlot uses the null-conditional, so a null Phone1 makes IsNullOrWhiteSpace true and returns 1. The caller probably then writes through that slot's phone object and fails, or writes into nothing. I'm requiring that the slot exists and that its number is blank, and I'm updating the summary to match. The method returns 0 when no existing slot is free. I still need to check that every caller handles 0 correctly in this new case, where some slots are null.

Tests should cover these cases: a person with Address1 null and a valid incoming address, which should leave the person unchanged with no exception; a null race and a null ethnicity list, which should leave existing entries intact; and phone layouts where Phone1 is null and Phone2 has a blank number, which should give 2, and where all slots are null, which should give 0.